The town test helpers do not play the game the way a player does. A new player's start closes the beginner guide straight away instead of following it, and tests write resources and levels straight into PlayerPrefs, so they start from states no player could reach. The line-up fight helper sets the fight's result field to 0 before starting and then stops, so no fight is played out. Tests should follow the guide's town tour, gain resources through the game's own grants, play fights to the end and report the result, read the toasts shown, and let game time pass. That way they exercise real play and not hand-made states.

Today the shared entry runs the opening story, records whether the leader screen is open and the guide step, then closes every `BeginnerGuide` and runs one frame so the save gets written. The guide's town tour never runs. The office upgrade, first worker, furnace, market purchase and so on are never driven by it, so later tests start from a town that skipped all of that. Those tests then make up for it by writing `S_Coins`, `BuildLV4`, bazaar grid slots and similar keys into PlayerPrefs. That gives states the game would never produce, and it hides bugs in the paths a real player takes.

I want the new player to follow the guide. The guide's current step lives in the `GuideId` pref. So I read it in a loop and do whatever that step asks. A dialogue step just needs `OnClickOutside`. A pointing step needs the click on the button it points at, such as `OnClickOffce`, `BuildUpgrade(1)`, the upgrade alert's OK, the worker screen's add and charge, the gold-pointing free button, and the bazaar's buy and confirm. I keep that as a map from step id to action, with a tap outside as the fallback. This is easier to read than a chain of conditions. After each step I run 60 frames. Step 12 needs extra time because the furnace roll has to finish before the screen is hidden, so I run 120 frames there first. The market keeps its fifth slot for the guide, so step 14 presses the buy button of the element at index 4. The loop stops when the `BeginnerGuide` pref is no longer "true", when the guide view is inactive, or after 40 steps. The cap keeps an unexpected step from hanging the run. Every step visited goes into a public list, so a test can check how far the tour got. The guide's later parts are then closed as before, since a player may skip them. The final wait grows from one frame to 60, so the town's day-start work, which fires about half a second in, is done before the save is read.

The fight helper taps every hero, sets `DataTools.custom = 0` and calls `OnClickPlay`, then returns. It never plays the fight. I want it to wait until a `UIFight` exists with `FightOk` false, giving up after 600 frames. Then it waits until `FightOk` turns true, with a much larger 20000-frame budget. At that point it returns whether `DataTools.custom` is 1. That field probably marks a win, which still needs a check. I drop the preset, because the fight should set the outcome itself. Each wait goes through an assert, so a stuck fight fails loudly and does not return a stale result.

A few more helpers make the tests stop touching prefs. Grants send `E_ReduceResource` with a negative amount, the same way the game's own grants do, so every listener on that event runs. Toasts are collected as the non-empty texts under the `playEndDelete` children of `UITips`. To pass game time I set `Time.timeScale` to 60, run the given number of seconds plus 10 frames, and reset the scale to 1. At 60 times speed each frame probably covers about a second, and the 10 frames are slack. The treasure-ship row's challenge button is a non-public field, `Btn_Challenge`. I reach it through reflection rather than widen the game type for a test.

Other tests then need to work from whatever the save holds. The resource test takes the current coins and food and spends relative to them. The building test grants resources and reads each `BuildingInfo1` row's cost and castle gate. The bazaar test searches the drawn slots for a gold-priced one and refreshes with granted diamonds when there is none. Callers of the old fight helper have to use the new returned result.

Tests should pin the guide steps the player went through, the fight's result once `FightOk` is set, the toast texts after a buy or a refusal, and resource changes measured against the starting value rather than fixed numbers. After each, there should be no logged errors.